The helper that ciphers and deciphers configuration values and connection strings is still called `sydanoCrypt`. Its name should match what it does and how we now refer to it: `sydanoCipher`. Every caller in the settings code should use that name, with no change in behaviour. Values that are already ciphered in existing files must still be recognised and read, and new values must still be ciphered on write.

This settings class uses `sydanoCrypt` in three places. When it scans the file lines, any line with the cipher prefix whose value is not yet ciphered is rewritten: it takes the text after the first "=" so values containing "=" stay whole, ciphers it, and sets `hubocambios`. `parseValue` deciphers a value before looking at parentheses. Writing a variable ciphers the value inside a try/catch. I only retarget these calls to `sydanoCipher`, keeping `isStrChipered`, `cipherStr` and `decypherStr` exactly as they are. That keeps the cipher format, and so the values already stored in files, unchanged. The logger wiring, the background warm-up call and the DAL connection-string path move to the new name at the same time.

I need to check that no reference to `sydanoCrypt` is left anywhere else in the project. The new round-trip test calls `decipherStr`, while these call sites use `decypherStr`. I have to confirm which names the renamed class actually exposes, so that both compile and resolve to the same logic. The test should pin that `cipherStr` output is detected by `isStrChipered`, differs from the plaintext, and deciphers back to it exactly.